The hot cocoa machine mini game has no test for leaving mid-cup. Once the player has picked a cup, tapping close should bring up a two-choice question that pauses the game. Choosing X should dismiss it so the game carries on to the cocoa step, and choosing red should return the player to the lobby. This flow needs a regression test so a break in it is caught.

The existing mini game tests start from the lobby, open a game by name, and drive it with taps and frame stepping. Nothing covers the close flow of HCMGameManager once play has begun. That path matters because a wrong pause or a missing way back to the lobby would strand the player. I am adding one test to this class that reuses the helpers already here: ToLobby, OpenGame, Run, Play, PlayAndStep, Obj and MiniGameTests.AssertQuestion. I am not writing new helpers, and no production code changes.

The test waits for MiniGameBase.instance to be an HCMGameManager. It then taps "Tall" and "btnSelectColor" on the cupSelector, taps HCM/UI/btnClose, and checks that the question shown is AlertChoiceX. To show the game is really paused, I run 200 frames and assert that cocoaSelector is still not showing. Without that check, a dialog that fails to pause would slip through. Tapping btnX should then let cocoaSelector appear within a bounded wait. Closing a second time and tapping btnRed must land back in level "1446" with LevelBase loaded. Every wait has a frame limit, and the Run and RunUntil waits carry a failure message, so a hang there becomes a clear failed assert.